In the search results list, choosing a hit whose node type falls outside the handled cases can select the wrong entity. Such nodes are never recorded in the search entity collection, so later list items' keys drift from their real positions. Every result should map to its own entity.

Each list item takes `m_dSearchEntityCollection.Count` as its key before the switch runs, and the switch is expected to append the node's key. The existing comment admits the gap: that key matches the collection index only when a case adds the node. The `default` branch just breaks, so an unmatched type adds nothing. The next hit then gets the same key, so the unmatched item points to that hit's entity. The same thing happens in the assembly child loop over `l_CRootNode.Nodes[iAssyIndex]`.

The simplest fix is to have `default` append the node's key as well, `l_CRootNode.Key` at the top level and the child's key in the assembly loop. That way the count moves forward once per listed item. I could instead skip listing unmatched types, but then those results would vanish from the list. I'll update the comment to say the index holds for every type. A test should search across mixed node types, including one that falls through to `default`, and check that each item's key indexes that item's own entity.